Card base lookups are moving to the shared game database instance, as the booster pack repository already did, but the card editor still uses static lookups. Sorting by color and creating a random card base should use that shared data and behave exactly as before.

Right now the card editor calls the static `CardBaseRepository.GetCardBaseId` inside `Sort_Color` and the static `CardBaseRepository.GetRandomCardBaseId` inside `CreateCardBase`. Those two methods now need to go through the repository instance that `GameDb` owns, the same way other screens already reach `GameDb.BoosterPackRepository`. I will route both calls through `GameDb.CardBaseRepository`. `CardColorSortValue` stays a static call on the type, because it probably only maps a base id to a sort value and needs no loaded data. I could keep static wrappers that forward to the instance, but that would leave two ways into the same data, so I am not doing that.

Other callers of these methods probably need the same update, and I still need to check them. `GameDb` has to be set up before the editor sorts cards or creates a base, or these calls will fail. A test should check that sorting by color gives the same order as before, and that `CreateCardBase` returns a card whose base id can be looked up again.